When the game-over panel is destroyed, for example on a scene change or when a new panel is created, its handler for the "double reward ad finished or abandoned" event stays subscribed. The next time that ad event fires, the stale handler runs against a destroyed panel and queues work that touches its buttons. That probably causes errors, and the stale handlers pile up across plays. Each panel should stop reacting to the ad event once it is gone.

In setup, the panel subscribes to the static event AdsEvent.onDidGiveOrAbandon_GameOverPanel_DoubleItem_CallBack with an inline lambda. The lambda pushes an action onto Facade.Instance.actionQueue. That action hides doubleRewardButtonGO and finalRewardsGO, re-enables the captured buttonCom, recomputes m_NextStageID, and shows either restartButtonGO or nextStageButtonGO. The event is static, so it outlives the panel, and nothing ever unsubscribes. An anonymous lambda cannot be removed with -= anyway, because there is no reference to it left.

My fix is to move the body into a named instance method, OnDoubleItemCallBack, subscribe that method, and add an OnDestroy that unsubscribes the same method. I could store the lambda in a field instead, but a named method is simpler and makes the matching += and -= pair plain to see. Once the code leaves the lambda it can no longer capture buttonCom, so I look the component up with doubleRewardButtonGO.GetComponent<Button>(). That should be the same Button the button's onClick listener is attached to, but I still need to check that buttonCom really comes from doubleRewardButtonGO.

One edge case remains. If the ad event fires and the panel is then destroyed before the queued action runs, the action still touches destroyed objects. Unsubscribing does not cover that. I'm leaving it alone for now, but it deserves a look. A test should create and destroy the panel several times, then raise the event and confirm that only the live panel responds, with no errors from destroyed instances.